A damage-over-time buff with health or shield leech can throw an error when its ticks land after the unit that applied it has died or been removed. The tick should still deal its damage to the target, and the leech part should simply be skipped when no origin unit is left. This matters because these errors break combat whenever a caster dies with its effect still running.

Right now each tick scales a_fDamage, applies it to a_pInstance.m_pTarget through TakeDamage, and already guards the origin when it passes the attacker object by checking whether m_pOrigin is null. The health and shield leech blocks that follow have no such guard. They only test whether m_fLeechHealthAmount or m_fLeechShieldAmount is above zero, and then call m_pOrigin.HealDamage or the shield equivalent. If the origin is gone, that dereference fails. Because the damage call already expects a null origin, a null origin is clearly a real case here.

I'll add an origin-not-null check next to each leech amount condition. That way the damage still lands and only the payback to a missing source is dropped. I'm not putting one early return at the top of the leech section, because keeping the check inside each condition leaves the rest of the method as it is. Both the named-text branch and the plain branch inside each block use the origin, so guarding the outer condition covers both. Other buffs that pay back to the origin probably have the same gap and still need a look. A test should tick a leeching buff with a null origin and confirm the target takes damage with no exception. It should also confirm that a live origin is still healed or shielded.